On the virtual reader, opening a connection never registers it with the reader. When the card is pulled or changes state, those live connections are not marked pulled and keep working as if the card were still there. The reader's connection bookkeeping also never empties on removal, so once entries are added, stale entries would pile up. Connections should be tracked from the moment they open and dropped once the card goes away.

Right now the connect path builds a new Connection, sets `exclusive` if it was not shared, and returns it, but it never adds it to `connections`. The card-state handling walks `connections` and sets `pulled = true` on each entry when the card goes absent or a different card appears. Since nothing was ever added, that loop has no effect. I will keep the local as a `Connection` rather than the interface and add it to the list under `lock (connections)`, which is the same lock the other code uses.

Once entries go into the list, they have to come out again. After marking them pulled in both state branches, I clear the list, and the Connection-side removal path will do the same. That keeps the list from growing and stops a later event from marking them pulled a second time. A test should check that while a connection is held, CardAvailableExclusive is false, and that once it is disposed, CardAvailableExclusive is true again.